Controls bound to settings through BindSetting do not update when a setting changes on mono. The binding relies on the data source's PropertyChanged, and mono's data binding does not follow it. A menu check mark or a checkbox therefore keeps showing the old value after the setting is changed elsewhere, for example from another window or in code. Bound controls should reflect the current setting value on every runtime, and unbinding should keep working as it does now.

Today BindSetting only adds a Binding to the control's DataBindings. Tool strip items use OnPropertyChanged and controls use OnValidation. Flowing from setting to control is left entirely to the framework's PropertyChanged handling. That works on .NET but not on mono, so the settings object raises its change and the bound control never re-reads. UnbindSetting finds the binding again by scanning the control's DataBindings for a match on property name, data source and binding field.

The settings class already raises SettingChanged with the setting name. I plan to keep a private list of every Binding that BindSetting creates. On the first bind I subscribe to SettingChanged, and the handler calls ReadValue on each binding whose BindingMemberInfo.BindingField equals the changed setting name. That pushes the value into the control explicitly, whatever the runtime does with PropertyChanged. The alternative is to hook the controls one by one, or to subscribe per binding, but one handler over a list is simpler and avoids stacking up handlers. Subscribing only when the list is empty means one subscription, but UnbindSetting never unsubscribes. If every binding is removed and then a new one is added, the handler gets added a second time and refreshes twice. That is harmless but worth keeping in mind. UnbindSetting should now search the list, matching on BindableComponent, PropertyName and binding field, and remove the binding from both the control and the list. Otherwise stale bindings would keep getting refreshed.

A test should change a setting and check that a bound tool strip item and a bound control both show the new value without relying on PropertyChanged. It should also check that after UnbindSetting, changing the setting no longer touches the control.